The asset's monthly depreciation rate (月折旧率) shows the wrong figure. DepreciateRate currently gives residual value over original value, which is the residual rate again. It should give monthly depreciation over original value. It also throws a divide-by-zero error for assets whose original value is zero, which breaks any screen or report that reads it.

DepreciateRate is now Residual divided by Origin. Residual is Origin × ResidualRate, so the result is just ResidualRate (10000 with 0.05 gives 0.05). That is the residual rate, not a monthly rate. The property is labelled 月折旧率, and DepreciateMonth (月折旧额) is defined right below it, so the intended quantity is DepreciateMonth / Origin. With 150 a month on 10000 that gives 0.015. The decimal division also throws DivideByZeroException when Origin is 0, which is the default for a freshly built asset.

I'll keep the property computed on read and still cast the decimal quotient to double. I'll guard Origin == 0 by returning 0 rather than throwing, because an asset with no origin has nothing to depreciate and callers shouldn't have to catch an exception. The class summary comment needs rewording to match. Tests should pin 0.015 for the 10000/150 case and 0 for an asset with no Origin. The existing fallback test that expects the throw gets renamed and asserts 0 instead.